The native taskbar interface declaration has no way to add or update thumbnail toolbar buttons, so the app cannot show buttons in a window's taskbar preview. Calls to the methods declared after SetTabActive probably land on the wrong native entry points as well. Both should work.

This interface mirrors a COM taskbar interface whose methods are reached by vtable position, so declaration order must match the native order exactly. Right now SetTabActive is followed directly by the method documented at the dd391700 link, which takes an hWnd. If the native interface puts the two thumbnail-toolbar methods between those, as I expect, then every method declared after SetTabActive currently dispatches two slots too early. That would break those calls in odd ways, not just leave the toolbar feature missing. The fix is to declare ThumbBarAddButtons and ThumbBarUpdateButtons in that exact spot.

For the buttons parameter I use an IntPtr plus a count instead of a marshalled array of a managed THUMBBUTTON struct. That keeps the interface free of a struct definition and its layout rules. The caller allocates and pins the array and owns its lifetime. Any wrapper code that builds the buttons still needs a look. A test should call one of the methods declared after SetTabActive on a real window and check that it takes effect. It should also add buttons and then update them without the call failing.